The monitor view no longer builds against the current version of the shared report and resource library. Several option names it passes when setting up the monitor grid and the column menu have been renamed in that library, and some no longer exist. The view should compile again and behave as before. It should still show the same twelve columns with the same widths, grouping, removal and resize permissions, and the same hidden Server column. The default sort should stay on Start, the icons should load at the normal size, and the header column menu should still leave out its sort entry.

Two places in this view break against the updated library. The first is the header-click branch of the mouse handler, which opens `base.Dialogs.ShowSelectColumns` with every `ColumnMenuOption` except `MultipleSort`. The second is the setup routine. It loads twelve global resource images into `rptMonitor.Icons` with `ImageSize.Default`, then adds twelve columns whose flags use `VisibleSize`, `AllowSize`, `Autonomous` and `VariantHeight`. The comment there says indices 0–11 have to match the `AddItem` order in both `LoadExecutions` overloads. After the columns are added, the routine puts column 7 (Start) into the default sort order and then restores the saved layout.

The cause is a naming change in the shared enums, not a logic fault here. The sibling views are being moved to the same new vocabulary, for example `ValueCategory.Password`, `ExecutionState.Successful` and `TriState.True/False/Default`. So this file needs the same mechanical translation. For the column menu, the sort entry is now `ColumnMenuOption.Sorting`, so I mask that out of `All` to keep the header menu without its sort item. The following code, which handles the sort-order dialog, stays as it is. The image size becomes `ImageSize.Standard`, and the resource ids and their order stay exactly as they are, because the columns and records refer to icons by those ids (1808 for Priority, for instance).

For the column flags I map each old name to the new one. `VisibleSize` becomes `Visible` on Id, and Id keeps `Default`. Every `AllowSize` becomes `AllowResize`. On Message, `VariantHeight` becomes `WordBreak`, which probably keeps long messages wrapping inside the cell. `Autonomous` on Scheduled and Reason is harder. I can't find an equivalent I trust in the updated enum, so those two columns keep only `Sortable`. That may change how those columns behave on their own. I want to check against the library whether something else now covers it, rather than guess at a substitute flag.

I'm not restructuring this code, for example by building the columns from a table or sharing the setup with the other monitor variant. The ordering contract with `LoadExecutions` is fragile, and a pure rename keeps that contract intact. Every index, caption, width and the Priority column's icon overload stay unchanged, and so do the `Hidden` flag on Server and `AllowDrag` on Priority and Server. Changing anything beyond the names would mix a behavioural change into what should be a compile fix.

There are edge cases. A layout saved before the upgrade is restored onto these columns, so if the library persists flags by name rather than by value, old layouts could fail to apply. That still needs a look. The default sort on `Columns[7]` runs before the restore, so a saved sort order still replaces it, as the comment says. The other files in this batch, such as the diagram view, the older monitor setup and the job picker, need their own renames too, and they are being handled alongside this one. Other callers of `ShowSelectColumns` elsewhere probably also still use `MultipleSort` and need the same update.

A test should build the view and check the following: there are twelve columns with ids 0–11 in the expected caption order, Server is hidden, Message wraps, and the sort order holds only Start when no saved layout exists. It should also confirm that the header menu produced for the report doesn't offer the sort option. Finally, it should load an execution through both `LoadExecutions` paths to make sure every record still lines up with the column indices.